In the socket manager's session handling, local variables named `sessions` actually hold the set of WebSocket connections for a single session ID. That misleads readers into thinking they hold many sessions and invites mistakes around `_sessions`. The locals should have names that say what they hold. Behaviour must stay exactly the same.

In three places the code pulls one session's socket set out of `_sessions` and calls it `sessions`. This happens when a socket is added through `GetOrAdd`, when it is removed by iterating `_sessions`, and when a whole session is removed through `TryRemove`. Each value is a `ConcurrentHashSet<WebSocket>` for one session ID, so the plural name points the wrong way. It reads as the collection of all sessions, which is what the `_sessions` field actually is. With both names sitting a few characters apart, it is easy to mix them up, for example when checking `IsEmpty` before `_sessions.TryRemove`.

I'll rename each of these locals to `sessionSockets`. The name says it holds the sockets belonging to one session, and it matches the existing `subscribers` naming on the subscription side. This is purely a rename of locals inside the methods. The method signatures, the Russian comments, the control flow and the public surface stay as they are. No other file needs touching, and the existing tests should still pass unchanged. The only thing to verify is that every use in each scope, including the `foreach` over the removed set, now refers to the new name.